In the calibration point listing, reference values for non-temperature points are formatted as Celsius, so humidity reference values show the wrong unit. Temperature points should keep the user's chosen unit, and every other reference value should appear as a humidity value in percent.

Right now the reference value for each calibration point entry goes through ConvRefVal with one decimal place. The unit passed in is tUnit when cpe.TempCal is set and MUnits.C otherwise. So every non-temperature point, which is a humidity point here, gets its Ref25Val converted and labelled as Celsius. The comment above it even states that "all other" values are formatted as Celsius. That branch is the bug. The temperature branch already does the right thing and stays as it is.

The fix is to pass MUnits.Percent in the else branch and rewrite the comment to match. The converter probably only formats the value with a unit for percent rather than converting it, but I still need to check how ConvRefVal handles MUnits.Percent. The Uref point with reference index 254 uses its own text resource below this, and I should check whether it reads RefVal. A test should pin down that a non-temperature entry renders with the percent unit and a temperature entry follows tUnit.